When an enemy castle is loaded, its gold and mana are spread across its storage rooms, and those rooms cap what they can hold. The amounts used afterwards for that castle's resources still use the full quantity reported by the castle viewer, not the amount that actually fit in storage. Any excess beyond storage capacity is therefore still counted, which inflates the figures the player sees and can steal. The later calculations should use only the amount really stored, capped at capacity.

Right now the code reads iGoldToDistribute and iManaToDistribute from EnemyCastleViewer.GetResourceTypeQuantity and passes each into DistributeEnemyResourcesEvenlyAcrossStorages. That method copies the value into iTotalValueTodistribute. If that total is larger than iStorageCapacity, it clamps it to the capacity and then fills the sorted rooms. The clamp stays inside the method, because it returns void, so the caller keeps using the unclamped viewer quantity for later work. That is the source of the mismatch.

I could recompute the storage capacity in the caller, or add an out parameter. The simpler fix is to have the method return the amount it placed. It already holds that number in iTotalValueTodistribute once the clamp has run. I'll save it into value right after the clamp, before the loop starts changing iTotalValueTodistribute. I'll return it from the early exit taken when there are no storage rooms, and again at the end. The caller then assigns the result back to iGoldToDistribute and iManaToDistribute. I still need to follow where those variables go later in the method, probably into the steal amounts, to confirm the capped value is what they need.

There are edge cases to check. If the early-return path runs with an empty room list, it still reports the clamped value, and I need to confirm iStorageCapacity is zero there so the result is sensible. If the method can leave the main block without clamping, value stays as passed in, which is fine. A test should load an enemy castle whose gold exceeds total storage capacity and assert that the amount used afterwards equals the capacity. It should also check that a quantity under capacity passes through unchanged, for both gold and mana.